Several Harmony patch classes have names that do not match what they do. The location-pin transpiler is named for ZDO pin data, the left-click patch for marking a way on join, and the OnSpawned patch for Awake. Rename them so readers and logs are not misled.

The transpiler on Minimap.UpdateLocationPins is called MapPinsGetDataFromZDO. All it does is find each Box opcode and insert a call to WayExt.GetLocalized three instructions later, so that location pin names come out localized. Its local MethodInfo is named addPinFloat, which is probably left over from some other patch and misleads anyone reading it. The prefix on Minimap.OnMapLeftClick is called MarkWayOnJoin, which says nothing about a left-click handler. In the other namespace, the patch on Player.OnSpawned is called Player_Awake_Patch.

I will rename the classes to LocalizeLocationPinNames, BifrostHelperLeftClick and Player_OnSpawned_Patch, and rename addPinFloat to getLocalized. Behaviour does not change, because Harmony finds patches through their attributes, not their class names. The classes are private, or nested in a patch container, so I still need to check that nothing refers to them by name, such as a manual Patch call or a log line. A test only has to confirm that patching still succeeds and that pin names are still localized.